When sign-in fails inside the token endpoint, for example because the identity server is unreachable, times out, or returns an unexpected result, the caller gets back a null result with no meaningful status. Clients cannot tell a failure from an empty success. Failures should come back as proper HTTP error statuses, with "service unavailable" distinguishable from a generic server error.

Today UserToken wraps the sign-in call in a try. The network and timeout catch calls _serviceStatusNotifier.NotifyNorvoLioIsDown() and then returns null!. The generic catch logs through Logger.LogException and also returns null!. Returning null from an ActionResult<TokenResponse> action gives the client nothing it can act on. The ServiceException thrown by the default branch for unknown result types also lands in the generic catch, so it gets logged twice and ends as null. The null-user check sits outside the try, so its exception still propagates to the caller, and I am leaving that alone.

I'll return StatusCode(503) from the network/timeout catch, since the upstream identity server is down. The generic catch will return StatusCode(500). I'm using bare status codes rather than adding a ProblemDetails body, to keep the change small. Mapping the ServiceException to its own code would mean restructuring the catches. The file header and inline comments that say "null result" need rewording to say "error status response". Callers of this endpoint probably check for null and still need a look. Tests should pin down 503 when the HTTP call throws a network or timeout exception, with the notifier still invoked, and 500 for other exceptions, including an unknown result type.